The ExternalSourceSyncronization console job is still built with a parameterless constructor, so it can no longer be created now that the shared server-job base class is obtained through the service provider. The tool must build and run as before: same arguments, same remote job call and the same exit codes, 0 on success and 1 when the job throws.

Today ExternalSourceSyncronizationConsole extends AlfaServerExecutable_Console with only the implicit default constructor, and its entry point creates it with new. The base hierarchy, AlfaInterface and the console job base, now takes an IServiceProvider in its constructor, so this class has to take one too and pass it to base. RemoteProcedureCall also appears to have gained a trailing boolean. The sibling consoles (FullTextSearchUtil, RescanColorRules) pass false, so I pass false as well, which probably keeps the current behaviour. I still need to check what that parameter controls before relying on it. The AlfaCore.Setup and AlfaCore.StandardServerProcesses usings look unused, so I drop them.

Keeping the old default constructor as an overload is not an option, because the base no longer offers one. The EntryPoint in the same project also changes: it needs its own IServiceProvider constructor, and Main resolves the console from a scope built by PresentationServicesBuilder.CreateStandaloneWindowsAppScope instead of calling new. A test should confirm that the console resolves from that scope, that argument case is kept, and that the exit code is 0 on success and 1 when the job throws.